Under Mono, text typed into the multi-line box of the link and quick-spin dialogs ends each line with a bare "\n", not the "\r\n" the Windows edit box gives. Today, quick spin and the multi-link YouTube embed probably fail to split those lines into separate options. Separately, the "Spun:" percentage in the status bar can come out wrong for a spun article. Both should give the same results on Mono as on Windows.

The dialog's word and anchor properties return tbWord.Text and tbAnchor.Text unchanged, and the callers probably split on "\r\n", the Windows line ending. On Mono each typed line ends in "\n", so multi-line input probably stays one long piece. Rather than change every caller, I will normalise in the two getters: first turn "\r\n" into "\n", then every "\n" into "\r\n". That covers both platforms and does not double a "\r" that is already there. The spun figure goes through our diff_match_patch wrapper. Its diff_lineMode claims to compare whole lines, but it calls the package's diff_main with checklines set to true. That only speeds up the diff and then refines it inside changed lines, so the pieces come back at character level. I will make the wrapper inherit from the package class and do a true line diff: diff_linesToChars, then diff_main with checklines false, then diff_charsToLines, still mapping the results onto our Diff and Operation types.

In the tests, the existing link test should type "\n" into tbAnchor, as Mono does. Quick spin gets its own test. It selects "fresh" in "A fresh loaf.", types three lines and checks that the text becomes "A {fresh|warm|new} loaf.". A second test opens an article full of spin groups and checks that the number in lbSpinned, once "Spun: " and "%" are stripped, lies between 1 and 100.